Tapping a goods entry in the NPC shop list should open the tips box for that item, the same box the armoury shows. Today the shop list hands its whole goods entry to the tips window, and that window has no way to display it. Players therefore get no item details from the shop.

Today the tips class in this namespace opens through Show, which takes a ShopItemData; it then sets winType to WinType.BizShop and calls OpenWindow. The shop list item in ShopPropItem passes a BaseData.ShopGoodsItemData instead. That call now goes through BehaviourLocator to reach the Gameplay.NpcShopTips behaviour and calls ShowGoods(data), so that entry point has to exist here. I'd rather keep one display path than write a second one. So the new method copies every field of the goods entry into a fresh ShopItemData and hands it to Show: index, ULid, type id, star, level, count, prices in money, coin and feats, cost and cost type, max buy number, ad icon, item data, and grade.

The catch is keeping the two types' fields in step. If ShopGoodsItemData later gains a field, it will silently drop out of the tip. I also need to check that ItemGrede and ItemData really have the same types on both classes. A test should open the tip from a shop goods entry. It should then check that cost, cost type and max buy count match what the armoury path shows for the same item.